Late payment charges have no test coverage. With late payment charges switched on, an annual interest rate and a grace period set, the finance charge inquiry should list nothing while an invoice is still within its grace days. Once the invoice is further overdue, it should charge simple interest on the overdue balance. On an installation without a licence, raising the interest invoice should fail cleanly instead of posting. These rules should be pinned down so that later changes to the options or the inquiry can't quietly break them.

The finance charge logic reads its settings from system data: LatePaymentCharges, AnnualInterestRate and GracePeriod. FinanceChargeInquiry fills FinanceChargeDetails for overdue invoices as at the AssessmentDate, and GenerateInvoice raises the interest invoice for the lines marked Proceed. None of this has a test, so I'm adding one next to the existing tests in this class that use the MasterData fixture.

The setup is one sales invoice for 365 dated 1 January 2026 on a 30-day term, so it falls due on 31 January. I pick the numbers so the interest works out exactly: 12% a year on 365 over 30 days is 3.60. There are two assessment dates. On 7 February the invoice is seven days past due with a grace period of 7, so no detail should be listed. That fixes the grace boundary as inclusive. On 2 March the invoice is thirty days overdue, and I expect a single detail with an OverdueBalance of 365 and a Charge that rounds to 3.60. That also fixes interest as running from the due date, not from the end of the grace period. I round before comparing because the charge is probably not stored at two decimals.

For the last step, this test installation has no licence, so the finance charge account should not appear among the DefaultInterfaceAccountMatrix items after PopulateMatrixItems. With no account to post to, GenerateInvoice should throw DefaultInterfaceAccountNotDefined when a line is set to Proceed. I'm asserting only the behaviour users would see. No production code changes. If the inquiry turns out to count days differently from what I've assumed, that needs a look rather than an adjusted expected figure.